When an object has an empty rn and its rn is derived from the dn, the result is wrong whenever the last dn segment contains a bracketed name with slashes in it, such as "rsx-[sys/b/c]". Only the text after the final slash comes back. The derived rn should be the whole last segment, with slashes inside square brackets ignored. This should hold the same way in every class that derives rn from dn.

Today, in both `WriteXml` and the attribute loader, an empty rn is rebuilt as `Regex.Replace(dn, "^.*/", "")`. That strips everything up to the last slash anywhere in the string. ACI dns can carry bracketed identifiers that themselves contain a full dn, so a dn like "sys/a/rsx-[sys/b/c]" yields "c]" instead of "rsx-[sys/b/c]". A plain dn such as "sys/l3vm" works only because it has no slash inside brackets.

I want the cut to land on the last slash at bracket depth zero. LastIndexOf or a lazy pattern can't track nesting. A .NET balancing group can: `[` pushes a capture, `]` pops it, and `(?(d)(?!))` rejects any slash while the depth is still open. Keeping the `Regex.Replace` form makes the same swap drop into every class with the identical pattern.

If a dn has no slash, nothing matches and the whole dn remains, as before. Tests should cover a plain dn, a bracketed last segment containing slashes, nested brackets, and a dn with no slash.